In the multi-value table control, the add-column and add-row commands crash with a null reference when they run before a value is assigned, because no data providers exist yet. Invoking either command without a value should simply do nothing instead of throwing.

Right now OnAddColumnCommand calls InsertAxis on ColumnDataProvider at position Count(1), and OnAddRowCommand does the same on RowDataProvider at Count(0). The comment says both need Value to be set, because the providers only exist then. If a user triggers either command on a control whose Value is still unset, the provider is null and the call throws. Whether the command's CanExecute already blocks this probably needs a look, but the handlers themselves don't check.

The smallest fix is a null-conditional call on each provider, which turns the command into a no-op when there is nothing to append to. The Count argument is only evaluated when the provider is non-null, so it is safe. I'm not adding a separate guard or disabling the command here. I'll update the comment so it says the commands do nothing while Value is unset. A test should run both commands with Value unset and expect no exception. With Value set, it should check that exactly one column or row is appended at the end of the matching axis.